Two start-up behaviours in the game harness are off, and the start tests should pin down the correct ones. First, quitting from the main menu should behave as on a device: the quit takes effect after the current frame, so the menu's teardown saves the profile before the game closes and the next start reads it back. Second, the first-purchase dialog should grow in front of the shop's packs the first time a player who has never bought anything opens the shop, and it should stay until its OK button is tapped. Tests that open the shop for other reasons must not be blocked by it.

Today `QuitQuits` taps `quitBtn` and only asserts `EngineHost.quitRequested`. It never checks that anything was saved. `TheStartUpAdFollowsTheWeightsAndSkipsTheFeatureAdForAFirstTimeUser` asserts `quitRequested` straight after `EngineHost.LoadScene("firstMenu")`, which assumes the package check quits at once. I want quitting to take effect after the frame, so the menu's OnDestroy gets to save. That means the startup test asserts the quit only after it has queried `MenuBootStrap` and restored its static settings, and after running `Frames(1)`. The quit test becomes `QuitSavesAndQuits`. It sets `Profile.gold` to a distinctive value, taps quit, reloads PlayerPrefs through `EngineHost.ReloadPlayerPrefs` so it reads what was written, and checks `crossx_ProfileGoldKey`. I prefer checking the reloaded prefs over checking the in-memory profile, because only a reload shows that the save reached the file the next start reads.

The shop page is being moved in front of the pages that open it, and the first-purchase dialog is being placed in front of the shop. Its show clip grows it from scale 0 to full size. In the shop test I reset `FirstPurchaseDialog.hasShowed` and zero `Profile.purchaseGoldTotal` and `purchaseGloryTotal`. The dialog is probably gated on those, and leftover statics from another test would otherwise decide whether it appears. The test then taps `FirstPurchaseOk` and asserts `hasShowed` before it touches the packs.

`WithTheHackAppInstalledThePurchaseIsRefusedWithAToast` taps `ShopItem0` right after opening the shop. With the dialog in front, that tap would probably land on the dialog instead of the pack. So that test marks the dialog as already shown, as the menu tests' shared setup does. Any other suite that opens the shop needs the same look.